The share-screenshot test passes whenever a JPEG named ScreenShot.jpg sits anywhere under /sdcard/DCIM, even one left over from an earlier run. It should fail unless clicking Share actually writes a fresh screenshot, so a broken share path can't hide behind a stale file.

Right now SharingWritesTheScreenshotAndOpensTheShareBonus clicks Share, waits 0.02, finds the single ScreenShot.jpg under /sdcard/DCIM by searching all directories, and checks only that its first two bytes are 0xFF 0xD8. Nothing ties that file to this click. If the device or emulator still holds a screenshot from a previous test or run, the assertion holds even when sharing writes nothing. The test name promises that sharing writes the file, so it should also check when the file was written.

I'll take a UTC timestamp before the click and assert that File.GetLastWriteTimeUtc of the found file is at or after it. I set that timestamp one second early because filesystem timestamps may be coarser than DateTime.UtcNow, and a file written right after the click could otherwise look older. I keep the path so I can check both the write time and the JPEG header. The rest of the test, from the SharePanel check onward, stays as it is.